Closing the main window while a collection run is stopping can end the process before the login session has been logged out and the channel slot released. Closing should wait briefly for that cleanup too, so sessions and slots are not left held.

The run's finally block clears _engine first, then logs out if LoginAsync succeeded with a token, and then releases the channel slot. Only after that is _channel cleared. StopThenClose calls _engine?.Stop() and polls every 50 ms, up to 160 times, but only while _engine is non-null. Since _engine is cleared before the logout and the release, the loop can exit, and the form can close, while that work is still in flight. The process then dies with a logged-in session and a held slot.

The simplest fix is to keep polling while _channel.Length > 0 as well, because _channel is the last thing cleared. The existing bound still caps the total wait, and the timeout fallback stays as it is. I should check BtnRelogin_Click, which the comment says waits the same way. I also need to confirm that _channel is never null and is empty when nothing is held. A test should close the window during a slow logout and check that release happens before the process exits.